Several of our test classes each carry their own private copy of the same database helpers: running a parameterised SQL statement, running an INSERT and getting back the new identity, and generating a unique name. The e-mail tests also carry their own maildir readers. These copies have drifted. Some send a null parameter as DBNull and some do not, and each picks its own casing and prefix for unique names. We want one shared set of helpers that every test class uses, so fixes and behaviour stay consistent and new tests don't copy the code again.

Right now Layer1Tests has private static Sql, Insere and Unico methods, and several other test classes define near-identical versions. Layer1Tests' Sql opens a SqlConnection on Stack.ConnectionString, adds the name/value pairs and substitutes DBNull.Value for null. Insere appends "; SELECT SCOPE_IDENTITY()" and converts the result. Unico returns "T1_" plus eight upper-case hex digits. FrameTests and EmailTests pass values through without the DBNull substitution. Another class has a Unico(prefixo) that joins the prefix with a space and lower-case hex. The EmailTests Unico prefixes "T14" and lower-cases.

Stack already holds the connection string, the URL and the maildir, so it is the natural home. I'm moving Sql, Insere, both Unico overloads and the maildir helpers there as public statics. Each test file can then say `using static Gestor.Tests.Stack` and keep calling Sql(...) and Insere(...) unchanged. I prefer this to a shared base class because the test classes don't otherwise share state, and the call sites stay untouched. The shared Sql keeps the DBNull substitution. For callers that never passed null nothing changes, and any that did now get a proper NULL instead of a missing-parameter error.

The one behavioural point in this file is Unico. The shared no-argument version returns bare upper-case hex, so I prefix "T1_" at each call site to keep the table and screen names Layer1Tests creates exactly as before. The existing cleanup and lookups by name then still match. Calling Unico("T1_") would be wrong because that overload inserts a space, and a space would end up inside a bracketed table name. EmailTests will need its own prefix applied the same way, and that file needs a look. The `System.Data.SqlClient` using goes away here because nothing in this file touches SqlConnection directly any more.

No new test is needed. The existing Layer1Tests facts exercise the helpers through record saves, relation values and screen lookups. They should pass unchanged, which pins down that the shared Sql, Insere and Unico behave as the private copies did.